Checking whether a menu item is last at every nested level gives wrong answers for any item that has children. The check should follow the last child down through each level, so items at the bottom of a branch are recognised correctly.

When the item has no children, C_Menu_edit.M_last_in_levels returns true. Otherwise it calls itself again with the very same X_Item and that item's own child list F_Child_. The function probably checks the item against the final element of the list it is given, so this call asks whether the item is the last of its own children. That fails for any real tree, and when it does hold it does not move down at all. The recursion never actually descends.

I am passing the last element of F_Child_, found with get_obj at Count - 1, together with that same child list. The item then matches the list's last entry, and the next call moves one level deeper. Count - 1 is always a valid index here because the zero-child case returns earlier. The TooDeepRecursionException handler stays in place for very deep trees. A test should build a menu nested several levels deep and confirm the check succeeds by following the last child at each level, including a case where a middle child has children.